The text font picker in the main window still goes by the old control name PrinttextfontName. Its name doesn't follow the descriptive naming used elsewhere, so code that fills it with installed fonts is hard to read. Give the control a clear, consistent name while keeping its behaviour unchanged.

At startup the window clears the font combo box. It then walks InstalledFontCollection and adds a ComboBoxItem for each family, using the family name as Content. If anything was added, it sets SelectedIndex to -1 so no font is chosen at the start. The behaviour is fine. The problem is the name PrinttextfontName, which says little and reads oddly next to other controls. Those are being renamed in the same sweep, for example m_btnUndo/m_btnRedo becoming ribbon_undo/ribbon_redo. I'll rename it to cmbTextFontFamily, which states the control type and what it holds.

This is a pure rename, so the population loop and the -1 selection stay exactly as they are. The x:Name in the window's XAML has to change to match, or the generated field won't exist. Every other code-behind reference to PrinttextfontName, such as selection-changed handlers or places that read the chosen font, also needs a look and an update. The build itself is the main check. Beyond that, a test or manual run should confirm the list still fills with installed fonts and starts with nothing selected.